After a retry, the first hold on the next play stays slowed, and players have to lift and touch again to get normal speed. Retrying a level or going on to the next zone should start at normal speed with the first hold, as the first play does.

Today ResetTime in TimeHelper clears the real-time mark and the timer lists but leaves the time-scale easing alone. So a slow-down that was still in progress, or still easing back, when the player died or finished carries into the next play. That is why the boss retry test has to press, wait, release, wait and press again before the level runs at speed. The fix belongs in ResetTime, not in each scene that calls it. It sets _timescale_step to 0 and calls Slow(false), so the speed is normal and no easing is left to pull it back down. I still need to check that nothing calls ResetTime in the middle of a play where the slow-down should survive.

The boss test comment should drop the note about the first hold staying slowed, and the retry should become a single press after the wait. PlayTests should check that a replay and the next zone both reach "Good job!" on one hold within the first play's time. The continue-after-ad case must still resume slowed at a time scale of 0.15. That path probably does not go through ResetTime, but that still needs a look.